Tests that read what the "show" command prints can only see the last value printed for an object's attribute. Earlier values are lost, so a test that issues several shows cannot check how a value like text, color or weight changes step by step. Tests should be able to see and assert on every printed value in order.

Game.Get runs a multiline regex over the captured output. It matches lines that start with the escaped path and then finds attribute= followed by a quoted or unquoted value. It strips the quotes and keeps only LastOrDefault. Keeping only the last match made sense for a single show, but the new room and menu tests run a sequence of key presses and clicks with shows in between. They need the whole series, for example model names stepping with wrap, or a weight clamped within zero to one.

I want to return every match in order as a string array instead of adding a second helper next to this one. If nothing matches, the result becomes an empty array rather than null. The existing start test compares a single name, so it has to take element [0]. The new tests should assert on full sequences, and on single-element arrays where only one show happens.